When I open a configuration file that doesn't parse, nothing tells me. The parse error is swallowed, the old configuration stays loaded, and the screen redraws as if the load worked. The Open command should show an error when the chosen file does not hold a configuration.

Right now deserialize_it returns void. It wraps serializer.Deserialize in a try/catch with an empty catch. On a parse failure curr_config keeps its previous value and the caller has no way to tell that anything went wrong. I'll have it return bool: false from the catch and true after a normal parse. The existing behaviour of keeping the old configuration stays. A missing file still throws from File.Open, since that happens outside the try, and the doc comment should say both. A file holding only JSON null still yields a null curr_config and returns true. That oddity stays as it is.

The Open handler then checks the result and shows a MessageBox saying "The file does not hold a configuration." before it redraws. Tests should assert true on the round trip. On a bad file they should assert false, with curr_config unchanged, the same instance keeping its edited field.